T3D export has no test for two easy-to-break details. The header must describe the grid as UnrealEd sees it, with width and height swapped. The closing End lines must sit on their own lines even when the height values fill less than one line of eight. A regression check is needed so UnrealEd keeps accepting the output.

The T3D saver writes terrain in UnrealEd orientation, so each map column becomes a row. For a 3 by 2 Datamap that should give a header of Count=6, Width=2, Height=3. Two mistakes are easy to make here. One is writing the header from the untransposed dimensions. The other is the usual values-per-line writer: with six values it never reaches a full line of eight, and it can leave "End TerrainHeight" glued to the last partial line. I expect the writer already gets both right, since I am only adding coverage, but I still need to look at how it flushes a trailing partial row.

The test uses the existing WithTempFolder helper. It allocates 3 by 2 and calls CalculateProperties before SaveFile. It then checks exact whole lines from File.ReadAllLines, including the leading spaces and the tab separators. A whole-line match is what catches an End marker that lands mid-line, where a substring search would miss it. A non-square size with fewer than eight values covers the transpose and the partial-line case together. Checking both End TerrainHeight and End TerrainInfoData pins the block closing.